The task-relation part of the task information panel view model has misleading and misspelled names. Fields, properties and commands call things "Version" when they hold task relations, and several names carry a stray capital, as in "TAskRelation" and "TAskAcceptanceCriteria". The feature should read as what it is: task relations, spelled consistently. Bindings and handlers should use the corrected names so that later maintenance does not trip over them. Behaviour should stay the same.

The view model is split across several partial files. In this one, the task-relation state lives in fields named _isAddVersionButtonEnabled, _isEditVersionButtonEnabled and _versionModels. There is a summary comment admitting that they are typed as task relation models even though the names say "version". The command fields _addTAskRelationCommand, _selectedTAskRelationChangedCommand and _selectedTAskAcceptanceCriteriaChangedCommand carry a typo. I'm renaming everything to the TaskRelation form and fixing the casing, rather than leaving the fields alone and only adjusting the public surface. Otherwise the partial files keep disagreeing with each other. The collection field becomes _sortedTaskRelationModels, because its property re-sorts by TaskRelationType descending on every read.

This is a pure rename, so all the other partial files have to follow. That means the IsAddVersionButtonEnabled and IsEditVersionButtonEnabled properties and the IsGroupBoxVersionsVisible notifications. It also means the TAskRelationModels property, the Lazy command construction, and the public ICommand properties. The execute handlers need renaming too, such as AddVersionCommandExecute, CancelCommandExecute and ResetAllActiveVersionsButtons. Because the public property and command names change, the XAML bindings that reference them probably need updating too. A stale binding fails silently at runtime rather than at compile time. I need to search the views for the old names. A check worth keeping is that adding, editing, cancelling and selecting a task relation still toggle the buttons and raise the group-box visibility notification exactly as before.